When the player stays in contact with a "lose" object, the game-over logic runs again on every physics step of that contact. The gameover sound then plays more than once. Game over should happen exactly once per contact, so the sound plays a single time and the score is stored once.

In Trigger, OnTriggerStay checks only whether other.tag is "lose". It fires on every physics step while the colliders overlap, so the whole game-over block runs repeatedly during one contact. The existing comment even says so. The fix is to also require that gameover is not yet active. The gameover object is already shown when the game ends, so once it is active, later stay events are ignored. I prefer that to adding a separate flag, because the state already exists and cannot drift out of sync with what the player sees. I also update the comment to match. Resetting gameover when a new game starts probably still needs a check.

In GameOverStoresTheScore I simulate two "touch lose" steps to reproduce a lingering contact. A Contains check would pass even with duplicates, so I assert that splitting the output on "PlayOneShot gameover" gives exactly 2 parts, meaning the sound played once. The existing assertions still hold: curScore stays 1, the high score is stored, and gameover stays active.